When a weapon palette is destroyed before it ever gets its weapon slots, and the player had a weapon, the next round breaks. It does not start and end normally. A round should still start on tap and reach game over when the hero drops, whatever happened to the palette.

In WeaponPalette, `_weaponSlots` is declared without an initialiser. It stays null until whatever code fills it runs. If the palette is destroyed first, any code that later walks or clears that list probably throws a null reference. That could happen in a destroy or unsubscribe path, or in a next-round reset that goes through the palette. The throw would stop the round flow, and `isGameOver` would never be set. I'll initialise the field to an empty list where it is declared. Every path then sees an empty collection instead of null. That is simpler and harder to miss than scattering null checks wherever the list is used. Other places that assign the list may still need a look, so they don't set it back to null.

The test should build exactly this case. It sets `Settings.HadWeapon` to true, then makes a bare WeaponPalette on a new GameObject and destroys it after 0.1 seconds, before it can have slots. It then waits, taps, waits, drops the hero and waits again. Last, it checks that `GameController.Instance.isGameOver` is true. That pins down that the round both starts and ends.